In the field-map point code, the connecting-line setup casts node.m_core.BLK_W to float explicitly in two places, when the value is assigned to a float local and to a float dimension. The casts are noise and should go, with the drawn lines left exactly as they are.

Two spots in FieldMapPointController read node.m_core.BLK_W. One sets the float local lineLength in the animated line-opening path, and the other sets lineSprite.dimensions.x before isVertical is computed. Both write (float) in front of it. Both targets are floats, so the cast adds nothing if BLK_W is an integer type, since C# widens int to float implicitly. I'll drop the cast in both places and keep everything else, including the vertical check on parentNode.DOT_C_X and node.DOT_C_X.

The one risk is BLK_W's declared type. If it is double or decimal, removing the cast will not compile. I'll confirm it is int or short before editing. The wider work probably touches other files too, so I'll check how BLK_W is declared there. No behaviour change is intended. A test, or a quick visual check, should show the line length and sprite width still equal BLK_W for both vertical and horizontal parent links.